When deployment priority modifiers are read from their XML datatable, the Name attribute, the path and interpreter prerequisites and the simulation descriptor references probably do not load, leaving the definitions nameless and empty. Every XML-declared value should load, so modifiers apply as authored.

DeploymentPriorityModifierDefinition marks XmlSerializableName, Prerequisites and SimulationDescriptorReferences for XML, but all three have private setters. XmlSerializer only fills members it can write publicly, so it most likely skips these and leaves them null. The Name passthrough would then never run, and the prerequisite check, which passes on an empty list, would probably let every modifier pass. Other classes such as DiplomaticAbilityDefinition, GameModifierDefinition, BiomeTypeMapping, MapBoostEffect and AICityState have the same problem, so they get the same fix.

The simplest fix is to make these setters public and keep the attributes. I could hand-write IXmlSerializable readers, as WeatherManager does, but that is much more code for plain data classes. Name keeps its private setter, because only the string passthrough needs to be writable. A test should deserialize a small XML sample with a Name, one PathPrerequisite, one InterpreterPrerequisite and one SimulationDescriptorReference, then check that each is set with the right element type.